On the invoice list form, some columns ignore the program settings. Turning off the commission (Karmozd) column in settings still shows it, and other columns whose visibility depends on settings, such as AvarezKol and MaliatKol, can come back to whatever the saved grid layout says. The saved grid layout should set widths and default visibility. The settings should have the last word when the form opens.

Right now the constructor sets KarmozdPrice.Visible from IsKarmozd very early. EnterFrm then runs UISetting, sets AvarezKol and MaliatKol visibility and calls Show(). Only during Load does CreateGrid apply the stored layout from ConfigGrid_FrmShowFactor. Because Load runs when Show() is called, CreateGrid's stored Visible flags overwrite everything set before it: the Karmozd flag from the constructor and the settings-driven flags in EnterFrm. Only the keraye line in Load, which comes after CreateGrid, actually wins. The existing comment in Load claims the layout is applied before the visibility settings, but that holds only for settings inside Load itself.

I want the stored layout applied first and every settings-driven visibility applied after it. So I move CreateGrid into EnterFrm, ahead of UISetting. I also move the IsKarmozd assignment next to AvarezKol and MaliatKol, just before Show(). Load then keeps only its own overrides (Visitor, keraye), which now also run after the layout. Load calls CreateGrid no more, so the layout is still applied once per opening. The comments in Load and in the column-width handler should say that EnterFrm is now where the layout is read back. Keeping CreateGrid in Load and repeating every setting after it would spread the same logic across two places.

CreateGrid still runs again after the config dialog closes. Whether the settings overrides are reapplied on that path still needs a look. A test should open the form with IsKarmozd, IsAvarezKol and IsMaliatKol off while the stored layout marks those columns visible, and check that they stay hidden. It should also check that stored widths are still applied.